A DALI network scan, whether quick or full, cannot be stopped from the network context menu once it has started. On a large line a scan can run a long time. Users need a menu entry that cancels a running scan and returns control to them.

The view's binding setup already wires the DALI scan and refresh commands to their menu items: QuickScanNetwork, RefreshNetwork and FullScanNetwork. Each is added to the disposable set through d(this.BindCommand(...)). Nothing connects a cancel action to the menu. Once a scan starts, it runs until the live network service returns. I am adding a CancelScanNetwork command on the view model and a CancelScanMenuItem in the XAML. I bind them here in the same way as their neighbours, so the binding is disposed with the others on deactivation.

The command's CanExecute should probably be true only while a scan is running. That way the menu item greys out when there is nothing to cancel. I still need to check how the scan tasks receive a cancellation token. Tests should pin down three things: the item is disabled while idle, it is enabled during a scan, and invoking it stops the scan without raising an error dialog.